The conversions between DSN declaration natures and grid types in the DSN pages still refer to the old nature names for resumption after a sick-leave stoppage and for the single end-of-contract declaration. The NatureDSN names are being harmonised across the DSN forms. This mapping has to follow that naming so that each nature keeps landing on the correct grid, and back.

Two switches here convert between NatureDSN and TypeGrille. The first maps NatureDSN.RepriseContratApresArretTravail to TypeGrille.RepriseArretTravail, and NatureDSN.OBFinContratDPAE to TypeGrille.FinContrat. Any nature without a case of its own falls to TypeGrille.Aucun. The second maps TypeGrille.RepriseArretTravail back to RepriseContratApresArretTravail. The sibling pages are moving to the names RepriseArretTravail and FinContratUnique. The single-contract-end listing now passes NatureDSN.FinContratUnique, and the sick-leave list now switches on RepriseArretTravail. So the old member names here need to follow.

I am renaming the case labels in place and keeping the same TypeGrille targets, rather than adding new cases next to the old ones. Keeping both would leave two names for one value. FinContratUnique still maps to TypeGrille.FinContrat, and OBFinContrat keeps its own case. The reverse mapping for TypeGrille.FinContrat still returns OBFinContrat, not FinContratUnique, so that round trip stays asymmetric, as it was. The other cases keep the names they already use. The enum definition and any serialised or stored nature values still need a look, to confirm that only names change and not the numbers. A test should check that RepriseArretTravail maps to TypeGrille.RepriseArretTravail in both directions, and that FinContratUnique maps to FinContrat.